In the duplicate-file search dialog, clicking a result row and pressing Delete does not move that file to the trash. The click makes the row current, but the Delete key acts on the table's selection, and with single-select tables the selection does not follow the current row. A user who clicks a duplicate they want to discard and presses Delete expects exactly that file to go to the trash while its twin stays. This needs to work, and a test should cover it.

The paint table keeps two separate pieces of state: F_Current_line, the highlighted row, and F_Selection, the set of selected rows. M_click_row turns a click position into a row through M_Line_at and calls M_Set_current_line. That method only writes F_Current_line, scrolls the row into view and notifies the form. It never touches F_Selection. The dialog's Delete handling probably reads the selection, so after a click it either finds nothing or finds some older row. That is the bug.

One option is to have the dupes dialog's Delete handler fall back to the current row. I would rather fix the table itself. When F_Multiselect is off, the current row and the selection should always be the same thing, so M_Set_current_line should clear F_Selection and add the new row when it is non-negative. A value of -1 then leaves the selection empty. Multi-select tables keep their own selection rules and are not affected. Because every path that sets the current row goes through this method, keyboard navigation in single-select tables is also kept consistent. I still need to check whether any caller depends on the selection staying put when the current line changes. I will also update the doc comments on M_Set_current_line and M_click_row to say the row becomes selected too.

The test should follow the real user path as closely as it can. It writes two identical 3000-byte files, runs the duplicate search with automatic answers until F_finished, and finds two.bin's row in F_found. It then computes the pixel y of that row from M_line_px, adding one line when F_Show_header is set. It calls the protected OnMouseDown through reflection and sends Delete through On_key. Afterwards two.bin must be gone, one.bin must still exist, and the trash copy must hold the same bytes.